Input events popped from the IO queue come back with the right previous and current input values, but their timestamp does not reflect when the change happened. Callers need each event's dateTime() to carry the actual time recorded with that input change.

Right now popInItem creates an InputEventItem with the default constructor, and the native call then fills internalInputEventItem in place. That constructor has already built m_dateTime from the still-default struct. The DateTime wrapper probably takes its own copy of the time field at that point, so it never sees the native fill and reports a zero time. The input values are read straight from the struct, so they come out right, and the existing isValidDate check evidently does not catch the bad time.

I could rebuild the wrapper after the fill. It is cleaner to have popInItem fill a local Native_NORTAVIO_InputEventItem and then return new InputEventItem(ref …), because the ref constructor already exists to wrap a filled record. The rc paths stay the same: a negative value throws, zero returns null, and only a positive value builds an item. The default constructor's comment needs rewording to say its time reads zero. Whether anything else still uses it needs a look. The test should set the reader clock to a known value, trigger an input change, and check the popped item's time string.